When the server closes a connection, the client never finds out. Its receive loop just stops, no disconnect event fires, and Connected() can stay true. Three related problems also need fixing. RemotePort() called while a connect is still pending should return 0 and must not produce a disconnect. A recoverable error on a live connection should not throw away a partly reassembled message. Reconnecting should not leave the previous socket open.

When EndReceive returns zero bytes in OnClientDataReceived, the code returns without posting another receive. The loop ends silently, and the socket stays in whatever state it was in. In TratamentoDeErros, iprecv is set to null before the branch on conexaoInterrompida. So even an error that leaves the connection up drops the reassembly buffer and any partial message in it. Also, each reconnect builds a new Socket over mySocket without closing the old one.

For the peer-close case, I close mySocket first and then call TratamentoDeErros with an empty message and code 0. Closing makes Connected false, which is what the comment there says lets TratamentoDeErros report the disconnect rather than an error. Reusing that path means I don't need a second way of raising the event.

The iprecv reset moves inside the conexaoInterrompida branch, so only a real disconnect discards the buffer. Before creating the new socket in the connect path, I close the old one, which at that point has either never connected or has already finished. RemotePort() currently gets past its guard whenever varConnecting is true. A pending connect has no remote end point, so that probably fails in the try. I make the guard check only mySocket.Connected.

Tests should pin down three things. A server-initiated close reaches the client as exactly one "0:OK" disconnect, and Connected() is false afterwards. A connect left pending against a full listen backlog produces no disconnect from RemotePort(). It returns either 0 while still connecting or the real port if the connect has completed.